The rating prompt script that runs on the result screen uses local names that read poorly. The result-screen counter is called showScreens, which sounds like an instruction rather than a count, and the button handler's parameter is capitalised like a type (BtnName), unlike the rest of the code. This makes the prompt's counting logic harder to follow when people maintain it. The wanted outcome is clearer names matching the project's conventions, with no change to when the prompt appears, what the buttons do, or what is saved.

Right now the script reads "ResultScreenShown" from ValteRixPlayerPrefs and adds one. If the result is above 5 and "HasRated" is 0, it looks up a ResultInfo. When the position is 1, it resets the counter to 0 and opens AlertDialog.OpenAlert2 with "Yeah!" and "No, thanks", passing this.name. It then writes the counter back. AlertBtnClicked opens the store link and sets "HasRated" to 1 on "Yeah!", and resets "ResultScreenShown" to 0 on "No, thanks". The only problem is readability: showScreens is a count of screens already shown, so I rename it screensShown. BtnName becomes btnName, a normal camelCase parameter. The same kind of cleanup is happening in ResultSugestionManager, so the naming stays consistent across these result-screen scripts.

The scope stays narrow. The method name AlertBtnClicked must not change, because the dialog is handed this.name and probably calls the handler by name. Renaming the method could break the callback without any compile error. A parameter rename is invisible to such a call. The PlayerPrefs keys "ResultScreenShown" and "HasRated" and the button label strings must also stay exactly as they are. The handler compares the labels, and existing saves depend on the keys. I also leave the threshold and the reset logic alone, since this is purely a rename.

Nothing else should need changes, though I'll search the project to confirm that nothing reflects on these local names. A test, or a quick manual pass, should confirm the behaviour is identical. The counter still increments and persists. A first-place finish past the threshold with HasRated at 0 still opens the prompt and zeroes the counter. "Yeah!" still sets HasRated to 1, and "No, thanks" still resets the counter.